When a code action wraps a loop body in a new switch, `break` statements that leave the body get their level raised by one, but `continue` statements do not. The wrapped code then continues the wrong construct, which changes behaviour. Both kinds of jump should be adjusted.

AddBreakLevel parses the body on its own, collects the JumpStmt elements in scope, and for each one that would escape the body it counts enclosing loops and records a span replacement. The filter today keeps only JumpStmt.Types.Break, and the comment says this is on purpose: continue is left alone. In PHP, a switch counts as a loop structure for continue as well. Inserting a switch therefore shifts the target of a bare or numbered `continue` by one level, just as it does for `break`. That is the cause of the wrong behaviour.

The smallest fix is to widen the filter to include JumpStmt.Types.Continue. The loop counting and replacement logic already work per statement. I need to check that the replacement text keeps the original keyword and does not hard-code "break". Otherwise a continue would turn into a break. I also update the comment and the summary.

Tests should cover a bare continue that becomes `continue 2`, and a `continue 2` inside an inner loop that becomes `continue 3`. They should also check that a continue aimed at a loop nested inside the body stays unchanged.